Two things misbehave. When the player walks away from one loot source while still standing next to another, the loot button disappears even though something lootable is still in range. Calling pause or unpause twice in a row also throws off the footstep volume, leaving steps far too quiet. The loot button should stay visible while any loot is in range, and repeated pause or unpause calls should leave the step volume correct.

In ProcessLoot, leaving any loot trigger sets btnLoot inactive outright, no matter what other loot is still close. With a chest placed beside a pile, stepping off the pile hides the button even though the chest is still reachable. On exit I'll set the button from whether lootsInRange holds some entry that is neither null nor the collider being left. Skipping nulls handles loot that has been destroyed. Excluding `other` matters because the list may not have dropped it yet at that point. The test moves the chest next to the pile, has the player walk from the pile to the chest, and checks that btnLoot is still active before looting.

SetPause scales soundStep.volume by 0.1 on pause and by 10 on unpause without checking the current state. The old comment admits the calls have to alternate. I'll read playerData.gameState before anything changes and only scale the volume when the state actually flips. The other pause side effects stay as they are. I should still check that gameState really is updated on every path that pauses or unpauses the game.